Trip-type checks across the app use a mix of names for the same two trip legs: Returns, Pickup, PICKUP, DropOff, DROPOFF, Drop, Revenue, Odometer, PickupAt and DropoffAt. The code should use one consistent pair, Appointment and Return, everywhere it sets or tests a trip's type. This keeps pairing and time logic from silently missing trips.

In this popup, copying a trip flips its type. An Appointment becomes RunEventEnum.TripType.Returns, and anything else becomes Appointment. The handler that turns the current trip into a return leg sets TheTripType to Returns as well, then clears the dropoff times. The rest of the code is settling on Appointment and Return. The trip sheets pair an Appointment with the first Return for the same customer and date, and the time pickers check Appointment and Return. A trip tagged Returns would never match those checks. So I use Return in both places here and keep the flip logic as it is.

The enum itself probably needs a look. Once nothing refers to the old members, they should go, so any stray use fails to compile instead of comparing false. A test should copy an Appointment trip and check that the new trip is Return. It should also copy a Return trip and check that it comes back as Appointment. Finally, the set-to-return action should leave the type as Return with the dropoff times cleared.